When the scan decides whether an image is hidden under an opaque fill, it treats every fill as fully opaque. Fills drawn inside a transparent graphics state can therefore wrongly count as covering an image. The opacity check exists for this case but never triggers. Fills under a transparent graphics state should be treated as see-through. The q/Q save and restore must still be respected.

Today the occlusion test in the loop over fills skips any fill whose Opacidade is below 0.99. The comment there already admits that nothing updates the opacity during the scan, so the check is dead. _Varrer walks the content operators and handles cm, path building and presumably q/Q, but it has no case for gs. The cause is that _Varrer does not know which ExtGState names on the page are transparent, and it never reacts to gs. I already have _GsTransparentes(page), which gives the set of those names. _Varrer is recursive and takes many parameters, two of them by ref. Threading another parameter through every call would be noisy, so I am storing the set in a [ThreadStatic] static field, _gsVarredura, set just before the call to _Varrer. ThreadStatic keeps parallel page processing from mixing sets.

In the new gs case I take the operand name with _PrimeiroNome. If it is in the set, I set opacidade to 0. I rely on the existing q/Q handling to save and restore opacidade, which I still need to check. A gs that selects an opaque state does not raise opacity back. Only Q does that. I also update the comment. A test should show that a full-cover fill after "/GS1 gs" with ca<1 leaves the image unflagged, and that the same fill after Q still counts.